Previewing or printing envelopes fails on the last page when the number of records does not fill the page evenly. With several envelopes per page, the final partial page should show just the remaining records instead of throwing. Also, each new print run should start with clean envelope-selection state.

Right now the page slice gets a fixed size of m_CountEnvOnPage, taken from print_manager. It starts at count times m_CurrentEnvelope and is copied out of m_DataArr with Array.Copy. On the last page the remaining records can be fewer than count. In that case Array.Copy reads past the end of the source and throws. One fix would pad with empty Data slots, but the code after this probably loops over dataArr, and empty entries would likely print blank envelopes or hit nulls. So I would rather size the slice as the smaller of count and m_DataArr.Length minus index, and copy exactly that many records. The popup menu that chooses an envelope on the page should then probably get its entries from the shorter array, and that still needs checking.

Separately, printKeys is already rebuilt at the start of a print run. I also reset previousIndexEnvSpec to -1 there, so a choice made in an earlier run does not carry over. That matters most when that choice pointed past the end of a shorter page. A test should use a record count that is not a multiple of the per-page count. It should check that the last page holds only the leftover records, and that a count that divides evenly still gives full pages.